The grid-handling routines take the grid under several different type names. Some use GARVAREN.ipsGriglia, some use GARVAREN.garvarenGriglia, and some use a bare ipsGriglia. The user list loaders in modUtenti still expect the old ipsGriglia type. They should accept the application's single current grid type, so the same grid object can be passed to them without type mismatches.

Three routines in modUtenti declare their parameter as GARVAREN.ipsGriglia: _utenti_ConfiguraGriglia, _utenti_CaricaGriglia and _Utenti_CaricaElenco. _Utenti_CaricaElenco only forwards to _utenti_CaricaGriglia. The bodies use members such as MaxRows, and the configuration sets up arrays that the loader indexes into. Elsewhere the riepilogo, presenze and import/export routines are being moved to GARVAREN.milaBex. So the users module has to follow, or callers passing a milaBex would no longer match these signatures. I am only retyping the parameter, without adding a conversion or wrapper. The bodies probably keep compiling only if milaBex exposes the same members (MaxRows, MaxCols, DataRowCnt and the cell accessors), and that still needs checking.

The forms that call these routines also need a look, to make sure they now hold a milaBex instance. A test should load the users grid through _Utenti_CaricaElenco. It should confirm that the rows and the trailing blank rows still appear, and that utenti export to XML and XLS still works with the same grid object.